In FlyWeaponItem and FlyHpBarItem on FlyItem, the ItemType parameter is named flyItem. That name reads as if it were the flying object itself, not the kind of item, and it repeats the class name. Give the parameter a name that says it is an item type, so callers and readers are not misled. Behaviour must not change.

Both static factories take an ItemType argument called flyItem. They use it only to build the prefab name by joining "item", the type and "Fly", and then load that prefab with GameTool.LoadPrefabAsGameObject. A reader seeing flyItem next to the class FlyItem could take it for an instance or a GameObject, when it is just the enum value that picks the prefab. I'll rename it to itemType in both methods and update the string concatenation in each. I'm not adding a wrapper or overload; a plain rename of the parameter and its uses is enough.

The type and position of the parameter stay the same, so positional callers compile unchanged. C# callers that pass the argument by name, as flyItem:, would break, so I still need to search the project for that. Inside each method, flyItem probably appears only in the name-building line, but I'll check the rest of both bodies, which I haven't reviewed here, before finishing. There is no behaviour to test beyond making sure the built prefab name is still "item" + type + "Fly" for each ItemType.